The blockId script has noisy, hard-to-read code: object destruction is written with a fully qualified UnityEngine.Object prefix, and a local variable is named gameObject, which shadows the component's own gameObject property. The behaviour should stay exactly the same, but the code should read cleanly and match the tidied style of the other scripts.

When the player's block is more than 3 away from this.id in either direction, blockId broadcasts removeBlockId to the generator and destroys this.gameObject through UnityEngine.Object.Destroy. Inside a MonoBehaviour the qualifier adds nothing, because Destroy is inherited. It can go, which matches objectDamage and contentSpawner, where Instantiate and Destroy are also losing the prefix. In the method that compares tempId against this.id, the local holding GameObject.Find("Generators") is named gameObject. That hides the inherited property for the rest of the method, and it invites a later edit to touch the wrong object. I'll rename it generators. The matchedId broadcast of transform.position stays as it is.

This is purely cosmetic. The range check, the messages and the SendMessageOptions stay unchanged. The Find still returns null if there is no "Generators" object, and I'm not adding a guard here. To verify, I'd check that blocks beyond the threshold are still removed and that matchedId still reaches the generators.